Several test classes each carry their own private copy of the same routine, which opens the main screen and waits for its start-up progress bar to disappear. One further test inlines the same steps. The copies have already drifted: only one gives a failure message when start-up does not finish. A new test for the Exit button also needs to open the main screen.

I want a single shared way for any test to open the main screen the way the program does, so the copies stay consistent.

Today each test class defines a static `start()` that builds a `GoalOverviewForm`, shows it, and asserts via `Ui.pumpUntil` that `progressBar10` is no longer visible. This happens in this file, FoodTests, SettingsTests and StartTests, and one more test repeats the same lines inline. Only StartTests' version passes "the start-up did not finish" to the assertion; the others fail with no hint. Adding a test for Exit would mean a fifth copy.

The tests already share the static `People` class for `onlyActive`, `retrieve` and the other data setup. So I'll put one `mainScreen()` there, keeping StartTests' message, and delete the private copies. Then every caller, including this file's three `using` sites, calls `People.mainScreen()`. A base test class is the alternative, but these classes have no common base today, and `People` is already where shared helpers live. The helper returns the form and does not dispose it; each caller still does that with `using`. The exceptions are the test that inlined the steps, which does not open the form in a `using`, and the exit test, where the form should close itself.

With the helper in place, I can add `ExitClosesTheProgram`. It opens the screen, clicks `alphaImageButton1_Click`, pumps until the form is disposed, and asserts that `Application.OpenForms` is empty. Behaviour of the existing tests should not change beyond the clearer failure message. While there, the person-storage test can build its person with `onlyActive` and retrieve it by the saved name.